Under Mono the licence information page shows its three top-level tree entries (customer, modules, system), but the nodes come up without their names. Anything that looks these nodes up by name, such as filling in the licence details, probably finds nothing there, while it works on .NET. The page should behave the same on both runtimes: each top-level node must keep a stable name.

At present InitializeComponent fills treeview by pulling three serialized TreeNode objects out of the .resx with resources.GetObject("treeview.Nodes"), "treeview.Nodes1" and "treeview.Nodes2", then casting and adding them. On .NET the deserialized nodes keep their Name, but under Mono a TreeNode read back from the resource loses it. Text still appears, so the tree looks right, but any lookup through Nodes by key probably returns null. I can't fix Mono's deserializer, and patching names after the fact in the page constructor would split the setup across two places. So I build the nodes directly in InitializeComponent with the texts "Kunde", "Module" and "System", set their names to NodeKunde, NodeModule and NodeSystem, and add them in the same order as before. I also add a short comment explaining why they are built in code, so a later designer pass doesn't quietly switch back.

The trade-off is that the node texts no longer come from the resource file, so a localized .resx can't override them. I need to check whether any satellite resources translate them. The old treeview.Nodes entries in the .resx become unused and should probably be removed. A test, which can reach the page through FrmMain's internal pageLizenzinformation field, should check that the tree has exactly these three nodes in this order, each with its expected Name and Text, and that a lookup by each name finds the node.